The slot-creation form still points at the old cavity-data library, both in its imports and in its fully qualified type names. The neighbouring forms and classes (slot editing, cavity editing, cavity-by-revolution) are moving to the VESTReadCavityData985 assembly, so frmCreateSlot falls out of step with them. It would either fail to build once the old reference goes, or pass incompatible CavityData objects around. frmCreateSlot should read cavity data, layout variables and GUID lookups through VESTReadCavityData985, the same way its sibling forms do. Creating a slot on a selected cavity must behave exactly as it does today.

Today frmCreateSlot imports ZalveTra and builds ZalveTra.Extensions.classes.CavityData when the selected feature is a "Cut" or an AdvHoleWzd. It builds ZalveTra LayoutVariables to resolve a cavity by GUID through GetCavityDataWithGUID using Free1. GetCavityCenterPoint also takes a ZalveTra CavityData parameter. The other files in this project are being switched to VESTReadCavityData985. That includes frmEditSlot, which already used a differently named library, so this form is the odd one out. If it keeps producing ZalveTra objects, any helper that now expects the VEST type will reject them or fail to compile. ShowCoordinateSystematCavityCenter is one example; the coordinate-system object is VESTCavityGraphics985 in frmEditSlot.

I am keeping the namespace paths as they are: Extensions.classes.CavityData and Extensions.classes.LayoutVariables, with the same constructor arguments (oApp, feature, Model, LengthUnit) and (oApp, Model). This makes the change a straight rename, not a rewrite. I am not adding an alias or keeping both references. Mixing the two assemblies is exactly the mismatch I want to remove, and the other files are dropping ZalveTra fully. While I am here, the local oReturnPoint that receives ShowCoordinateSystematCavityCenter's result is never used. I will call the function as a statement and drop the unused variable.

I still need to check a few things on the new assembly. PrepareCavityForRead, Free1, swFeature and GetCavityDataWithGUID should exist there with the same behaviour. The cavity-type check on GetTypeName should still accept the same features. The project reference for ZalveTra can only be removed once nothing else imports it. A test should cover three cases. Selecting a Cut cavity should still yield a center point and insert the slot. A non-cavity selection should still show the "SelectedCavityIsNotACavity" message. A cavity reached through the GUID lookup should still resolve to the right swFeature.